When a consumption record comes from a bound call (it has a BoundLogID), the resend SMS can greet whichever customer was opened on an earlier click rather than the customer on this record. Resending should always address this record's own linkman, so customers never receive a message with someone else's name.

Today, in the branch for records with a BoundLogID, the code fetches BoundDetailInfo through QueryBoundDetailInfoByBoundID4QuaroLix only to take OppositeNumber as the phone number. It never touches this.linkman. Only the else-if branch, for records without a bound log but with a LinkmanID, sets this.linkman from LinkmanManager.GetLinkmanInfoByID. So for bound-call records the field keeps whatever an earlier click left in it, and the resend text greets that stale customer. The fix is to also load the linkman from cr.LinkmanID in the bound branch. The phone number still comes from the bound detail, which is the number actually dialled.

I could clear this.linkman at the top of the handler instead. That would stop the wrong greeting but would also drop the greeting for bound records that do carry a linkman. An edge case still needs a look: cr.LinkmanID may be empty for a bound record, and I need to check what GetLinkmanInfoByID returns then and whether the message builder copes with a null linkman. A test should open a record with a different linkman first, then resend from a bound-call record, and check that the greeting names the second record's linkman.